The XML extension helpers `HasAttribute` and `GetAttribute` take a parameter named `atr`, a cryptic abbreviation. It reads poorly in IntelliSense and makes call sites unclear when named arguments are used. The parameter should have a descriptive name. Matching behaviour must not change.

Both helpers loop over `node.Attributes` with an index. They compare each attribute's `Name` to the string they are given, using exact, case-sensitive equality. `HasAttribute` returns true on the first match. `GetAttribute` returns that attribute's `Value` and, per its doc comment, returns null when the attribute is absent. The only problem is the parameter name `atr`. It is unclear, and it is what callers see in tooltips and documentation. I am renaming it to `attributeName` in both signatures and in the comparisons inside the loops. Nothing else in the bodies changes, so matching, first-match-wins and the null-on-missing contract stay as they are.

This is a pure rename, but C# named arguments are bound to the parameter name. Any caller that writes `atr:` will stop compiling, so I need to search the project for such uses and update them. Positional callers are unaffected. Existing tests that cover found, missing and duplicate attributes should pass unchanged. No new behaviour needs a test.